Several test classes copy the same setup: play a one-inning match at speed until the game-over popup appears, and count a team's owned assets. Each copy can drift from the others. I want this logic in one place that all tests share, with no change in behaviour.

In ReplayTests, FinishAMatch sets DuelServer.Duel.Innings to 1 and calls StartMatch. It then raises Time.timeScale to 4, sets the "decision_time_01" preference to 3, and waits up to 120 seconds for PopupGameOver. MatchTests repeats the same five lines before checking duel points. LobbyTests and ShopTests each keep their own private copy of Own, which reads GameContext's inventory and returns 0 when the asset is missing. If someone changes the timeout or decision time in one copy, the others fall out of step.

All these classes already derive from Harness, so I'm moving the play-to-the-end sequence and Own there as protected members. That's simpler than adding a second helper class. FinishAMatch keeps its own part: click OnClickOk and wait for the Lobby scene. MatchTests still resets timeScale to 1 itself. The private copies of Own come out so they don't shadow the shared one. No new test is needed. The existing replay, match, lobby and shop tests should pass unchanged, which shows the behaviour is the same.